The fund order confirmation dialog (基金委托确认) handles its confirm button with its own command, unlike the other WindowBase dialogs. It also tracks IsResultOK as a separate flag. Confirming should work the same way as in the other dialogs, and IsResultOK should always match the dialog's actual result.

Right now FundOrderConfirmWindow exposes its own OKCommand. Each time the getter is read, it builds a new DelegateCommand that sets a privately settable IsResultOK to true and then sets DialogResult to true. So the confirmed state is stored twice. It also depends on the button being bound to this particular command: if the window is closed or confirmed any other way, the two values can disagree. WindowBase probably already offers a SureCommand that sets DialogResult, so this per-window command duplicates the base behaviour. It also pulls in the command and input namespaces for no other reason.

I will drop OKCommand and make IsResultOK read-only, computed as DialogResult == true. A null result, such as closing with the title-bar button, then counts as not confirmed without any extra handling. The XAML for this window probably binds its confirm button to OKCommand, so I need to check it and point it at SureCommand. Otherwise the button does nothing. A test should check that confirming gives IsResultOK true and that cancelling or closing gives false.